This page's code-behind is full of string calls followed by a redundant .ToString(): on TextBox and Label text, on selected list values, on Substring results, and on elements returned from helpers like GetGMAddrTel, GetStartEndAddrTel and GrantState. The extra calls do nothing but clutter the save routine, the change-detection routine and the permit-number parsing. That makes the long parameter-building blocks harder to read and review. I want them gone, with no change in the values sent to the database, shown on screen or compared for changes. A sibling page in the same module is getting the same cleanup.

This page builds a large SqlCommand in its save routine, copies values into user-control labels for the different transport cases in rbltMoveType, parses permit strings by their leading character (許, 登, 核), and concatenates a strNewData string that it compares with strOldData to detect edits. Throughout, values that are already strings are passed through .ToString() before .Trim() or concatenation: SelectedItem.Text.Substring(0, 4).ToString(), rbnlCommu.SelectedValue.ToString(), Label.Text.ToString(), tbOldAppNo.Text.Trim().ToString(), and the indexed results of GetGMAddrTel, GetStartEndAddrTel and GrantState.

None of this is a functional bug. String.ToString() returns the same instance, so every one of these calls is a no-op. The cost is readability. The fourteen @GMAddr-style parameter lines, for example, are noticeably noisier than they need to be, and the pattern hides which calls really convert something.

My plan is to drop .ToString() only where the receiver is statically a string. Property values like Text, SelectedValue and ListItem.Value are strings, and so are Substring and Trim results. For the helper results I rely on the compiler. If GetGMAddrTel, GetStartEndAddrTel or GrantState return elements that are not strings, calling .Trim() directly on an element won't compile, so the build itself confirms the element type. Probably they return string[], since the existing code already indexes and trims them. I'm deliberately leaving alone the calls whose receiver is object: ViewState["MTime"], ViewState["OldListNo"], Session["PlaceNo"], the DataRow field read for ListState, and cmd.Parameters["@State"].Value. Those do real conversion and must stay. DateTime.Now.ToString() also stays, because it formats a value. I'm not changing the repeated helper calls inside the parameter block, such as GetGMAddrTel being called once per field, because that would be a structural change rather than a cleanup.

For edge cases, the main thing to check is null. Calling ToString() on a null string throws NullReferenceException, and so does Trim(), so removing the ToString() doesn't change behavior. A null element would fail either way. For concatenation without Trim, as in the strNewData loops and the SelectedValue appends, the old code would throw on null, while plain concatenation treats null as empty. That path only gets more tolerant and can't produce different output for non-null input. Substring bounds are untouched, so the length assumptions in the permit parsing and the four-character move-type label stay exactly as they are.

The sibling page in the module has the same pattern in SingListNote and in the ToxicCont calls. It gets the same treatment: drop .ToString() after SelectedItem.Value, after Trim(), and after Substring, while keeping the ViewState ToString() calls. I'll probably grep the rest of the module for similar leftovers, but anything beyond these two files still needs a look before I touch it.

For verification, the key property is that output is byte-for-byte identical. A test should save a record for each rbltMoveType case and confirm the SqlCommand parameter values match the current behavior, especially @GMName through @GMETel_Exit, @StartPtName/@EndPtAddr, @State/@Handler and @OldListNo with both separators. It should also cover the edited-record check: an unchanged form must still produce strNewData equal to strOldData, and a single field edit must still be detected. Finally, it should parse one permit string of each prefix type and confirm the extracted number and type code are unchanged.